The player's walking animation depends on the Player script pushing a move direction into the animator. That value has to be cleared by hand on every early exit: when the player can't act, is using a tool, stops giving input, or has input reset. Any missed path leaves the animation wrong. Player placement at drop ports and transport endpoints should also line up with a feet-based position rather than a hand-offset tile position.

Today `Player` writes `Animator.MoveDirection` in several places. It sets it to the raw `move` vector right after updating `LookDirection`. It zeroes it when `CanAct` is false or `ToolInUse()`, when `move` is zero, in the input-reset path that also clears `moveInput` and `touchMoveInput`, and just before `tool.Use(Facing)`. This is bookkeeping that is easy to get out of sync. The value reflects intended input, not what `Character.Move` actually did. I want the animator to stop depending on this handed-in value, so I'm dropping every one of these writes. Whether the property is then deleted or the animator gets its direction some other way, probably from the character's real motion, is something I still need to check in the animator code.

Everything else in `Player` stays as it is. `pushCounter` resets, the Walking/Pushing to Standing transitions and the `LookDirection` update are all kept. Alongside this, the spawn and transport code stops adding a half-tile offset to `ToWorldPosition` and uses a feet-based world position instead. Other callers of the old offset pattern still need a look. Tests should check that the animator shows no movement after input release, during tool use, and while `CanAct` is false. They should also check that a player entering through a drop port or endpoint stands correctly on the tile.